The `schema` command's startup state in McpSchema is hard to follow. The serializer options, the command and its `--output` and `--output-dir` options all read from fields with unclear names (`a.ah.fb`, `a.ah.ff`, and so on) in some shared holder. Nobody can tell where these values are built or what they hold. I want McpSchema's startup values to live in a clearly named, documented place, the way Dump, Logo and the exit-code text are being handled. The command's behaviour and output must stay exactly the same.

Today every static accessor on McpSchema forwards to an opaque holder, `a.ah`, with fields like `fb`, `fd`, `fe` and `ff` through `fl`. Some of these are read-only: `serializerOptions`, `defaultSerializerOptions`, `command`, `schemaCommand`, `outputOption` and `outputDirOption`. Others are settable cells: `serializerOptionsCell`, `schemaCommandCell`, `outputOptionCell` and `outputDirOptionCell`. Nothing in this file says how those values are built or in what order. I have to trust that `fb` is the indented web options and `ff` is the finished command.

I'll give McpSchema its own startup class, `Startup.McpSchemaStartup`, with descriptive field names and a static constructor that builds everything in a clear order. First come the web-default options, then a copy with indentation and a string-enum converter. After that come the two options, then the `schema` command with both options and `McpSchema.handleCommand` as its action. The cells start out equal to their read-only counterparts.

I'll keep the public and internal accessor names and the get/set shape of the cells, so callers don't change. I'll also keep the readonly-versus-mutable split. Only the cells need a setter; the rest stay readonly fields.

One subtle point: the static constructor refers back to `McpSchema.handleCommand`, so there is a circular static reference between the two classes. I should check that `handleCommand` doesn't touch McpSchemaStartup while it is being initialized. It is only passed as a delegate, so that is probably fine.

The old `a.ah` members for McpSchema probably become dead once this lands, and I need to check whether anything else reads them. Tests should pin down a few things. The `schema` command name and its `--output`/`-o` and `--output-dir` options should be present. Serialized output should be indented, with enums written as strings. `command` and `schemaCommand` should be the same instance.